The SHA-256 test is hard to read. It compares the hash of "secret" to a fixed hex string through a bare boolean check, so a failure shows no expected or actual value. The test should keep checking the match, ignoring case, and report a useful mismatch.

Right now ToSHA256StringMatchesCredsLineIgnoringCase runs two Assert.True/Assert.False checks. Each one compares the hash to the creds line using StringComparison.OrdinalIgnoreCase. When the positive check fails, xUnit only reports "expected True", which tells nobody what hash came out. xUnit's Assert.Equal for strings takes ignoreCase: true and prints both strings, so I'll use that. It also means the System using is no longer needed, and I can remove it.

The negative check on "Secret" only shows that a different input gives a different hash, and that is not what this test is about. I'm dropping it and keeping one assertion: the hash of "secret" equals the known hex line whatever the case of the letters. This suits a caller that stores the hash in uppercase.

The new range and memory-firewall tests sit next to this one and don't touch it.